Searching the catalog for text that contains square brackets, such as a title like "[Stone]", does not find the matching book. The filter either errors or matches nothing. Searching for a bracketed title should return exactly the row that holds it, the same as any plain title does.

The search cleans the user's text and drops it into a DataView RowFilter LIKE pattern inside single quotes. The cleaning step doubles single quotes and strips a set of characters. It leaves '[' and ']' untouched. In a RowFilter LIKE, those are special, so "[Stone]" is misread as a pattern and never matches the literal title. I will escape each bracket by wrapping it as "[[]" and "[]]", done with one regex replace before the quote doubling. Stripping brackets the way other characters are stripped would not do, because then the search text could no longer match a title that really contains them.

The test fixture seeds the kiosk database, and none of its titles has brackets. So I will make the third book, C3, "[Stone]". That gives the search a real target, and the other seeded rows must not match. The test should run the cleaned "[Stone]" through a LIKE filter of the same form that Search() applies to each shadow column. It should then pin down that only code C3 comes back.